The policies table and the periodic-request grade validation table have been renamed to a new prefixed naming scheme, and the other policy-lookup forms (general request, end-of-service setup, loan setup, excuse setup) are being moved over. The periodic request form still types its grade validation data source and its policy-code lookup against the old SDS-named tables, so it no longer lines up with the rest of the model and will probably fail to build once the old types are gone. The form should use the renamed tables. The lookup must still offer only qualifying policies, and the form must keep working as it does today.

Today the form holds a cached cursor field, `_SDSPeriodicRequestGradeValidation`, typed as the old `SDSPeriodicRequestGradeValidation` table. A private property of the same name reads it. The getter asks `this.dataSource(@"SDSPeriodicRequestGradeValidation")`. If there is no data source it returns a fresh buffer. Otherwise it casts `ds.cursor()` to the old table type. Separately, the `PolicyCode::lookup` override builds a `SysTableLookup` and a `Query` over `SDSPolicies`. It ranges `PolicyNature` to `SDSPolicyNature.QualifyingPolicy` and shows `PolicyCode`, `PolicyNature` and `ViewOnApp` as lookup fields.

The need comes from the rename of the tables. The other forms being changed alongside this one already point their policy lookups at `DRABETROPolicies.__k_DRABETROPoliciesId` and its field ids, and the excuse form aliases its setup table to the DRABETRO name. This form is left referencing table types that no longer match. So the cursor's declared type, the `new` fallback, the `as` cast and every `SDSPolicies.__k_...` id here need to move to `DRABETROPeriodicRequestGradeValidation` and `DRABETROPolicies`. If the cursor type and the cast disagree with what the data source really holds, the cast silently yields null, and that would surface later as odd empty-buffer behaviour.

I am keeping the change deliberately narrow. The string passed to `dataSource(...)` stays `"SDSPeriodicRequestGradeValidation"`, because that is the form's data source name, not the table's. Renaming it would break the lookup unless the form metadata changes too, and I am not touching that here. The public field, `SDSPeriodicRequestGradeValidation_ds`, and the `_q`/`_qr` properties keep their names for the same reason: they identify the data source. The same goes for the trace strings and the `form:SDSPeriodicRequest.lookup` publisher scope, since the form itself is not renamed. The enum `SDSPolicyNature` also stays as is. The sibling forms still use it, so it is evidently not part of this rename.

The one name I do change is the typed property, which becomes `DRABETROPeriodicRequestGradeValidation`, along with its doc comment. That alters a member name. Anything in this form that reads the old `SDSPeriodicRequestGradeValidation` property, rather than the field, still needs a look so those call sites follow. Otherwise the build breaks or, worse, resolves to something else. The doc comments on the `_q` and `_qr` properties get updated wording to match the table, although their member names are unchanged.

Edge cases: the null-data-source branch must still return a usable empty buffer of the new type, and the cast must match whatever table the data source is now bound to. If the form metadata still binds the data source to the old table, the cast returns null. I need to confirm the binding moved with the rename. In the lookup, the range value stays `QualifyingPolicy` and the three displayed fields stay the same. Only the table and field ids switch, so users should see the same list as before.

A test should open the periodic request form and trigger the policy-code lookup. It should assert that only qualifying policies appear, drawn from the renamed policies table, with policy code, nature and view-on-app columns shown. It should also confirm that the grade validation property returns a non-null cursor of the renamed table type when the data source exists, and an empty buffer of that type when it does not.